The projected Contacts runtime classes, such as ContactConnectedServiceAccount, name their default interface in `WindowsRuntimeDefaultInterface` by the ABI-namespace type, not the public projected interface. Anything that reads this attribute to find the class's default interface then gets the internal marshalling type. Each class should point at its public projected interface.

Today `ContactConnectedServiceAccount` carries `WindowsRuntimeDefaultInterface(typeof(global::ABI.Windows.ApplicationModel.Contacts.IContactConnectedServiceAccount))`. That type lives in the ABI namespace, where the marshalling glue sits; the comwrappers attribute above it is also ABI-side. The default interface of a runtime class is a property of the projected API, though. Tooling or interop code that reads the attribute probably expects the public interface, so it can relate the class to the `IContactConnectedServiceAccount` that users see. So the fix is to reference `global::Windows.ApplicationModel.Contacts.IContactConnectedServiceAccount`. I am not introducing a separate ABI-to-projection lookup wherever the attribute is consumed.

The same mistake shows up in every Contacts class: ContactDate, ContactEmail, ContactBatch, ContactChange, ContactCardOptions and others. The same swap applies to each, and it should also go into whatever produces these attributes, so the ABI form does not come back. Consumers of the attribute still need a look to confirm they expect the projected type. A test should assert that the attribute's type argument for a sample class is the public projected interface.